In this device class the hex-dump helper reuses `i` as a byte count and `t` as the loop index, unlike the sibling serial classes. A delimiter read loop also casts needlessly. Make the naming consistent and readable without changing behaviour.

The byte-array overload of DoCommEvent takes the smaller of `bytes` and `data.Length`, stores it in `i`, and loops over `t` to append each byte as two hex digits. Using `i` for a count reads badly. The IOSerial version of the same helper already uses `iNumBytes` for the limit and `i` for the index, so I am renaming to match that. The clamping stays exactly as it is, so a `bytes` value larger than the buffer still cannot index past the end. The same kind of rename is going into the other serial and VPortMonitor files.

Further down, the read loop's exit test compares `val` against `(char)delim`. The cast is probably redundant because `delim` is likely already a char. I will confirm its declared type before dropping the cast, so the comparison result cannot change.

A test should pin down two things. First, the hex string is identical when `bytes` is below, equal to, and above `data.Length`. Second, the read loop still stops on the delimiter or on timeout.